BackupTable no longer compiles against the reworked page service and row reader. The page service now hands out readers in a new way, and a row's loaded state is exposed differently. Table enumeration over backup partitions should build again and behave as before.

Right now BackupTable's constructor gets its page cache from connection.PageService.CreatePageCache(). The row enumeration keeps only rows for which row.IsLoaded() returns true. Both calls follow the old API. The page service now acquires a reader through AcquireReader(), and RowReader exposes IsLoaded as a property. Elsewhere page.Bytes has become a method, and the active versus large-value branching now lives in the type info's ReadWithOptions and ConvertWithOptions.

So I only need to move these two call sites in BackupTable over. The filtering logic stays exactly as it is. The row reader still returns early for row formats other than primary and forwarded, or when flag bit 0 is set, so those rows should still be skipped. I still need to check that the object AcquireReader returns fits the pageCache field and the EnumerateRows and RowReader parameters. A test should enumerate a table and confirm that rows other than primary and forwarded, or flagged rows, are excluded and that primary and forwarded rows come through with their values intact.